Some of the generated binding code calls `JNIEnv.GetString` with `Android.Runtime.JniHandleOwnership.TransferLocalRef`, which is not rooted at `global::`. Inside namespaces such as `Com.Galtarix.…`, that unrooted name can resolve to the wrong symbol or fail to compile. Every such reference should resolve unambiguously to the Android runtime type.

The `getText` getter takes the exact-type path when `GetType() == ThresholdType`. That path returns the string through `JNIEnv.GetString(..., Android.Runtime.JniHandleOwnership.TransferLocalRef)`. The ownership enum is written without `global::`. C# resolves a qualified name like `Android.Runtime` by searching outward from the enclosing namespace, `Com.Galtarix.Tordavex.Ken.Engines.Ocr`. If any enclosing namespace, or a referenced assembly, has its own `Android` member, the name binds there and the build breaks or picks the wrong type. The other bindings already write `global::Android.Runtime.JNIEnv`, but this getter writes bare `JNIEnv`, so the enum reference is not the only inconsistency.

The fix is to root the reference as `global::Android.Runtime.JniHandleOwnership`. I prefer that to a using alias, which would have to be added to every generated file. The same pattern appears in other binding files, including the webservice calls' `getMethodName`, `getNamespace` and `getRequestPassword` getters, probably in both the virtual and nonvirtual branches, so I'll update those too and search for any remaining unrooted uses. Runtime behaviour doesn't change. A useful check is a build in which a conflicting `Android` namespace sits inside `Com.Galtarix`: it should still compile.